The cooling hourly-component code no longer builds. It still refers to the power unit as `Units.Power.Watts`, but the units library now names it `Watt`. The default watts display and the conversion to the caller's power unit need to compile and behave as before.

The cooling module's `Tabulated` overload builds result rows from `HourlyComponent` items, and it passes watts as the default power unit. In `ToResultRow`, when no matching unit is found, decimals are set to zero and each value is converted from watts to `powerUnit` with `Units.UnitConverter.ConvertPower`. Both places name the enum member `Watts`, which is the reference that now fails to build. Other files in the project are moving to renamed members in the same way, such as `m3_per_hour` and the new `SurfaceHeatingType` names. So the fix here is only to point at `Units.Power.Watt`. I will not add an alias or a conversion shim.

Nothing else in these functions changes. A quick check is that tabulating with the default unit still produces values in watts. A second check is that converting to another power unit in the not-found branch gives the same numbers as before. It is probably worth searching the project for any remaining `Power.Watts` references.